When the stored token is rejected with a 401, the logged-in check clears the credentials but still throws, so callers get an exception instead of a plain "not logged in". Also, if the logout call fails, the device stays registered for notifications with the server. Both should be fixed in every client service.

Today the catch for MelveDor.Client.ApiException in the logged-in check treats a 401 specially: it unregisters for notifications, clears the credentials and sets isLoggedIn to false. It then falls through to the same rethrow as every other API error. A rejected token is an expected state, not a failure, so I want the 401 branch to stop there and let the method answer false, probably through isLoggedIn. Other API errors still go to the caller. To do that I put the existing rethrow in an else branch. In logout, Accounts.LogoutAsync runs before UnRegisterForNotifications. When logout throws, the catch swallows it and the unregister never runs. Swapping the order fixes this and also unregisters while the account key is still valid. It relies on UnRegisterForNotifications not throwing, which is worth checking.

The sibling service has the same pattern and needs the same two edits. The existing server test expects an ApiException with Unauthorized. It should instead assert that IsLoggedIn returns false, that "ApiToken" is removed from storage, and that a second call also returns false. A test where logout fails but unregistration still happens would cover the logout case.